The performance prediction screen crashes if the prediction request fails or returns nothing. The same happens if the user switches tabs or moves the progress slider before the data has loaded. The screen should stay usable and not crash when prediction data is missing.

Right now the load method awaits `_requests.RequestPerformancePredictionAsyncV2(_token)` directly. A thrown exception from the network call escapes an async method with nothing around it, and on Android that probably tears down the app. A null `_predictionDTO` also flows straight into the code after it. `_tabLayout_TabSelected` switches on the tab position and reads `_predictionDTO` without checking it. So a tab tap while the request is still in flight, or after it failed, dereferences null. The progress handler also indexes `_dates` and `_predictions`, which are only filled once the prediction arrives.

I'll wrap the request in a try/catch that simply returns. Then I'll bail out early when the DTO is null, so the screen stays in its default state. `TabSelected` gets a null guard at its top. In the progress handler I still resize the dots filling width first and return only before the indexing into `_dates` and `_predictions`, so the slider visuals keep working. Tests should cover a throwing request, a null response, and tab or slider input before the load finishes.